Code that reads embedded resources uses cramped or misleading local names. In the font loader the assembly is just `a`, and in the theme loader the embedded resource name is called `path`. I want clear, consistent naming across these loaders so they are easier to read and maintain, with no change in behaviour.

In `LoadResourceFonts` the executing assembly sits in a one-letter local `a`. That local is used twice: once to list manifest resource names and once to open each `.ttf` or `.otf` stream for `SKTypeface.FromStream`. The theme loader stores `"KezaCore.Keza.View.ExampleThemes.json"` in a variable named `path`. That string is not a file path. It is a manifest resource name, and the comment above it says it must match the embedded name exactly. Calling it `path` hints at file-system lookup, which is the wrong idea here.

I'm renaming `a` to `assembly` and `path` to `resourceName`. The theme loader already calls its assembly `assembly`, so both loaders end up with the same vocabulary. These are purely local renames. The lock, the extension checks and the stream handling stay as they are, so no tests need to change beyond confirming that it still builds. I'll still grep the other resource loaders for similar names so the rest of the code stays consistent.